Microcontrollers whose ID code is 80000000 hex or higher (for example 8F00FF35) are never found in the memory description file. Looking up the microcontroller or its sector table returns nothing, even when the entry is present. Such devices need to resolve like any other ID. The test fixture should include one so the lookup stays covered.

The lookups in the memory table, GetMicrocontroller and the sector-table search, compare the stored int IDCode with a uint argument. C# widens both to long for that comparison. An ID of 80000000 hex or above is stored as a negative int, so it never equals the positive uint. The fix is to cast the IDCode to uint and compare the raw bits. That is simpler than changing the stored type, which probably has other users. Both lookup paths need the cast, otherwise one finds the entry and the other doesn't.

To pin this down, the shared test helper WriteSectorTable gains a second microcontroller, LPC2 with IDCode 8F00FF35. It reuses SectorTableID 1 and SectorCount 3 and has no FreeRAMSize element, so it should still parse without one. The test then asserts that GetMicrocontroller(0x8F00FF35) returns the name LPC2 and that its sector table has three entries. The existing check that an unknown ID like 0x1234 gives null stays. The helper's summary has to say two controllers now. Other tests that use this helper and count microcontrollers still need a look.